The synchronization-failures dialog fails when message suppression is on and the shell has no main windows yet, for example during startup or shutdown. The visibility check reads the first main window unconditionally and throws instead of deciding. With suppression on and no main window, the dialog should be quietly not shown.

When MmgSor.MMGetSuppressM() is nonzero, the code resolves IShellApplication from the dialogs module's Unity container. It then takes Window.GetWindow of shell.MainWindows[0] and returns false if that window is not visible. The comment even admits the assumption that MainWindows holds at least one entry. When it is empty, the indexer throws, probably an out-of-range exception, before any visibility decision is made. The same pattern appears in a second method further down, so both need the fix.

I'm adding a Count == 0 check ahead of the index, joined with the visibility test through a short-circuit OR. An empty list then leads to the same return false as a hidden window. That fits the intent: with suppression on, no visible main window means no dialog. I considered iterating over all main windows looking for any visible one, but that would change behaviour beyond the crash, so I'm keeping the first-window rule. Window.GetWindow could still return null for a non-window element; that remains a separate question to look at. I'm updating the comment to match.

A test should cover an empty MainWindows list with suppression on. In both methods it should return false without throwing, and the existing visible and hidden cases should stay unchanged.